The Smasher state machine still calls the old grid-conversion helper on a vector and carries imports it no longer needs. It should build against the current utilities. Blasts must still be judged by the tile just above their base, so collision checks stay correct.

Today Smasher takes the damage entity's global position and subtracts 4 pixels on Y. It converts the result to a grid Point with ToGridPoint() and checks whether that map cell's CollisionType has flag 16. The grid helper's name has probably moved to ToGrid() elsewhere in the project, so this call is stale. I'll switch to ToGrid() rather than keep a local alias, so there is one conversion path. I need to confirm that ToGrid() on a Vector2 returns a Point and rounds the same way as before. Floor and truncation differ for negative coordinates that fall inside a tile, and that would shift which cell gets sampled.

While here, I'll drop the Murder.ECS and Murder.Services.SpatialHashing usings. They look unused in this file, but I still need a look to make sure nothing else in it relies on them. A test should put a blast exactly on a tile edge, 4 pixels below it, and at a negative position, and check that the expected cell's flag-16 check fires.